Reloading scripts with strict checking off still verifies strictly, so a scripts file with an undefined placeholder cannot be loaded loosely. A failed load also leaves stale entries behind for the next attempt. Finally, asking an event that has text but no conditions for its conditional text crashes instead of giving its text.

Right now ForceInit(strictly) clears events and resets inited, then calls Init(true). The argument is ignored, so a loose reload still rejects a file that uses {nobody}. Passing strictly through fixes that. InternalInit never empties variables or events itself. When a load throws part way, its entries stay behind and the next Init starts from a dirty table. That would probably give a different error, such as a duplicate key, or none at all. I clear both tables at the top of InternalInit instead of relying on every caller to do it. The broken-file test should then also show that a plain Init(true) after the failed ForceInit throws the same message.

BuildTextWithCond loops over this.conditions. For an event that has only "text", that field is probably null, so the loop throws. Treating null as an empty array means no condition returns true, and the method goes on to whatever follows the loop. My test loads one event that uses an undefined variable and one text-only event that uses {playerName}, with ForceInit(false). It then checks that OnEventWithCond("b", lines, 1) yields exactly "鈴木". What feeds playerName, and what happens after the loop, still need a look.